The rectangle that `boundsToRect` computes for a world-space box comes back in raw screen pixels. The results then depend on the window size and do not line up with code that expects coordinates as fractions of the screen. The rectangle should be expressed as fractions of the screen width and height instead.

Today `boundsToRect` projects the eight corners of the box through `useCamera` and drops z when each point becomes a Vector2. It keeps the running minimum and maximum of those points and builds a Rect from the min corner and the extent. Because the projection produces pixel positions, the Rect is in pixels. Any consumer working in screen fractions, or comparing against regions defined resolution-independently, gets values that scale with `Screen.width` and `Screen.height`. I keep the projection and the min/max pass as they are and divide only at the end. x and the width are divided by `Screen.width`, and y and the height by `Screen.height`, cast to float. Normalizing once in the return is simpler than dividing every projected point. The doc comment must also stop saying "screen pixels".

Callers of `boundsToRect` probably feed the result into hit tests or comparisons that still assume pixels, so those need a look. Boxes partly off-screen or behind the camera can now yield values outside 0 to 1, which is no different from before apart from the scale. A test should check that a box filling a known pixel area maps to the matching fractions at two different screen sizes.